Enumerating EngineParamEx.ComboValues works only once. A second foreach or LINQ query over the same property yields nothing, because enumeration resumes where the previous one stopped. Each enumeration should start again from the first value so callers can safely read the combo values more than once.

These collection classes implement IEnumerable and IEnumerator on the same object, and GetEnumerator simply returns this. The cursor therefore keeps its position after an enumeration finishes. The first Count() consumes every child, and the next Count() starts at the end and sees zero. The simplest fix that matches this shape is to call this.Reset() inside GetEnumerator before returning this. Each new enumeration then starts from the beginning. Returning a fresh enumerator object would be cleaner, but it would mean restructuring the class. The same pattern appears in two places in that file, so I'm applying the reset to both. One edge case stays open: nested or concurrent enumerations of one instance still share a single cursor, and I'm not addressing that here.

The test creates a native object through Module1.Object_Create and attaches two children with Object_Child. It assigns that object to m_pEngineParam, then counts ComboValues twice in a single expression and checks that both counts are 2. That directly pins down the regression. I'm using unsafe code because of the void* casts, and the test needs using System for IntPtr.